The settings screen code is cluttered with redundant casts like ((Component)(SpriteText)obj).transform, where the variable is already a SpriteText. These casts make simple scale animation code hard to read. We want the same behaviour written plainly, as part of a wider cleanup of needless casts.

In PlayerSettingsBehaviour, UpdateScaleAnim and DoScaleAnimation take a SpriteText and reach its transform through a double cast: first to SpriteText, which it already is, then to Component. Since SpriteText is probably a Component subclass, obj.transform resolves to the same Transform. The casts change nothing at runtime; they only add noise. UpdateScaleAnim keeps its check of localScale.x against 1f and keeps subtracting _scaleDelta. DoScaleAnimation still resets the scale to one, then tweens from 1.3 with HOTween.From. I need to check that SpriteText has no member of its own named transform that hides Component.transform, because the cast would have skipped it.

The same cleanup goes on elsewhere: unused locals from Instantiate and pointless float casts in the minion and spell code. There is no behaviour to pin down beyond what exists now. A compile check is enough, plus a quick look that the settings text still pulses and settles back to its normal scale.